The title-positioning code in the charting views calls methods and fields with opaque names like rbkbp and rbkqd, so nobody can tell what a call does without tracing it. Give these members names that describe their purpose, so the title layout and series-axis code can be read and maintained. Rendering behaviour must stay exactly the same.

In this file, when a bordered, filled title has UserPositioned placement, its position comes from rbkbp, which takes the title and fills in the vertical and horizontal alignment by ref. The name says nothing. The same method is used in the XY view's title code, next to the flag rbkqd that marks a user-dragged title, and next to rblyt and rblyu, which check a series' X and Y axis indexes. I'm renaming rather than wrapping the old names in aliases, because aliases would leave the unclear names in place. So rbkbp becomes CalculateTitlePosition, rbkqd becomes m_bDraggedByUser, and the axis checks become AssignSeriesXAxis and AssignSeriesYAxis. Signatures and ref parameters stay as they are.

The hard part is completeness. Every declaration and call site across the project has to be renamed together, and comments that still say rbkqd should probably be updated too. Here the line after the call still builds a shadow PointFloat and throws it away. That is existing behaviour and I'm leaving it alone. Tests should show that title positions, shadow offsets and axis-index exceptions come out the same as before.